When a fear task is started again, the NPC's runaway behaviour leaks state from earlier runs. The inverse-fear coroutine started for a runaway keeps running after the task exits, and the current zone counter carries over. Each new fear task should start clean and stop what it started.

In LineMoveRunaway the code starts UPDFearInverse with handler.ctrl.StartCoroutine, and the exit method calls StopCoroutine(UPDFearInverse()). That exit call builds a fresh enumerator, which Unity does not match to the running coroutine. So the original loop is never stopped, and every runaway adds another live inverse loop. The fix is to keep the Coroutine handle returned by StartCoroutine in a field. The exit method stops that handle and nulls it, with a null check for when exit runs without a matching enter. Stopping by string name would also work only if the coroutine were started by name, but a handle is exact and matches how updCor is already handled in the handler.

Separately, the handler's start path restarts UpdTask but never resets npc_ai_currentZone. A new fear episode therefore begins with the previous zone value. I reset it to 0 right after restarting the update coroutine. A test should check that entering and exiting runaway leaves no UPDFearInverse running, and that a repeated enter/exit does not pile up coroutines. It should also check that the zone reads 0 at the start of each task.